Several gameplay edge cases misbehave. A touch the system cancels leaves swipe input stuck, so later swipes are ignored. When every pooled obstacle or power-up is already in use, obstacle placement fails and power-up placement can hang the game. A roll returns to running at the wrong moment. Picking up a power-up that is already running does not simply give it a fresh full duration. When the shield and sprint blinks overlap, the character keeps the wrong skin. Each of these should behave sensibly, and tests should guard against regressions.

SwipeScript sets startSwipe once a Moved touch fires a swipe and clears it only on TouchPhase.Ended. When the OS cancels a touch, for example because of an incoming call or a system gesture, Ended never arrives. startSwipe stays true and the next touch's swipe is dropped. The fix is to treat Canceled the same as Ended. My test in the input group feeds a Began, a Moved 200 pixels left of centre and a Canceled touch, one frame each, then clears touches. It then does an ordinary "swipe left" and checks that playerLane ends at 0, which only happens if input still works after the cancel.

In ObjectPoolingScript, SelectFromPool walks _obstaclePoolArr looking for an inactive object. If every one is active, _idx runs off the end and indexing throws. The smallest sensible fix is to return null in that case and have SetObjectInScene, PlaceObjectAtPoint and PlaceRotatedObjectAtPoint return early on null. The power-up path is worse: it keeps re-rolling a random index until it finds an inactive object, so it never ends when none is free. Checking up front with Array.TrueForAll over the candidate indices lets it return null instead. I prefer this to capping the number of retries, because a cap would still fail now and then when only a single slot is free. The test activates every obstacle and power-up and records their positions. It calls SelectAndPlaceObstacles, then runs SelectAndPlacePowerUps inside a Task that must finish within 2000 ms, so a regression fails the test rather than hanging the suite. Finally it asserts that no position changed.

The roll path in PlayerControllerScript schedules ResetAnimation after the roll clip's length. The clip plays at rollAnimSpeed, though, so the reset timing is off. Dividing the length by rollAnimSpeed fixes it. While I am in InitializeAnimationSpeeds, I will also fix the jump setup. It configures _animationClip[jumpAnimIdx] while that index is still 0, and clip 0 is overwritten further down, so jump clips 1 and 2 never get jumpAnimSpeed or ClampForever. I will set both explicitly. The zombie-roll test will now assert Roll straight after "swipe down" and Run again after the extra 10 frames.

The blink effect saves the renderer's current material at the start and restores it at the end. If shield and sprint end close together, the second blink starts while the first has the transparent look applied. It saves that as the material to restore, and the skin stays wrong. I will cache the character's own material in charMaterial when the character is selected and have both branches of blinkEffect restore that. The test grabs low_poly3's material, takes Shield for 8 and Sprinter for 15.5, waits 600 frames and asserts the same material instance with Assert.Same.

Picking up a power-up that is already running should give it a fresh duration. It should not stack into playerStateTwo, and the first timer should not end it early. The fix for that lives in the power-up handling code, which I still need to go through carefully. The test takes Multiplier twice, 240 frames apart. It checks that playerState is still DoubleScorer and playerStateTwo is Ordinary 240 frames after the second pickup, and that it is back to Ordinary after another 240.

TapJoyEventListener also moves its subscriptions from Awake to OnEnable, to pair with OnDisable removing them, so a re-enabled listener hears callbacks again.